The main page opens data readers to load the leave year and the leave-setting paycodes, and it never closes them. Each page load can leave a connection held open. The readers should be released once they have been read, so connections are not used up across requests.

In MainPage_Main the page fills clsFunction.g_FinencialYear from one query. It then reuses the same dr variable for a second query on tblLeaveSetting, which fills the T_PPaycode fields. When dr is reassigned, the first reader is simply dropped without being closed. The second reader is also left open when the method ends. If DBUtility.DBLayer.ExecuteReader opens its own connection, which probably uses CommandBehavior.CloseConnection and still needs a look, then each load leaks up to two pooled connections until the garbage collector steps in. Under load the pool runs out.

The smallest fix that follows the existing style is to call dr.Close() after each while loop. The Login page gets the same treatment. using blocks would also cover exceptions, but for now I am keeping the pattern the same across these pages. The values read stay the same. A test should check that repeated loads of the main page do not exhaust the pool.